Generating the employee schedule report has three problems. If an employee has more than one schedule in the chosen date range, only the first one gets a row, so later schedule changes never show up. When something fails while the data is built, the error is only logged. The user then gets a half-filled report that looks complete, with no sign that anything went wrong. Finally, the generate button does not check the user's access to the report on the postback itself. The report should list every schedule, show a clear error instead of partial data, and refuse users without access.

The click handler, `ButtonGenerateReport_Click`, writes an audit entry and then fills the report. That work runs through `GenerateData`, which rebuilds `emplToShow2` either for the logged employee or for every row of `employeesReport`. For each employee it calls `doSomething`, which walks the days of the range. Every layer has its own catch that calls `Shared.Log.Error` and carries on. So an exception deep in `doSomething` leaves `emplToShow2` with whatever rows were added so far, and the viewer renders it as if it were whole. Swallowing errors at each level is the real cause, and it is also what the doc comments on `GenerateData` and `doSomething` describe today.

I want one place that decides what the user sees. The inner methods keep logging but rethrow. The click handler's catch then hides `ASPxWebDocumentViewer1` and calls `ShowAlertBox` with `Resources.Localization.Resx.AnErrorOccurred` and the "Error" title. I could have the helpers return a success flag, but that means threading a result through nested loops. Rethrowing keeps them simple. Each layer logs, so one failure may appear in the log more than once, which I accept. I still need to confirm that the `AnErrorOccurred` resource exists.

The missing schedules come from the row guard in `doSomething`. A row is added only when the table is empty or when the last row's `idEmployee` differs from the current one, so a second schedule for the same employee is skipped. Rows for one employee are appended one after another, so looking at the last row is still enough. I only need to also compare its `scheduleId` with the current `schedule`. One edge case: if the schedule goes A, then B, then back to A, there will be three rows, because only adjacent duplicates are merged. That matches "each change of schedule". I also need to check that `emplToShow2` has a `scheduleId` column and that the stored value compares as text the same way `schedule` does.

The handler also needs its own access check at the top, before the audit write. The check tests `UserFunctions` for the report's function id. If it fails, the handler shows `YouAreNotAllowedToAccessThisPage` with the "Warning" title, sends the user to `HomeUrl`, and returns. That way a direct postback cannot produce the report or an audit record. I should make sure the id matches the one the page load uses and that the resource string exists. The comments on `GenerateData`, `doSomething` and the row guard must change to describe the new behaviour.

Tests should cover four cases. An employee whose schedule changes partway through the range should get one row per adjacent distinct schedule. An unchanged schedule should give a single row. A forced failure in `doSomething` should hide the viewer and show the error alert. A user without the function should get the warning and no audit entry.